The arrow-drawing code that keeps an arrow head from growing longer than its axis line calls a helper named `rri`, and that name says nothing about what it does. The same capping appears elsewhere under another opaque name. Both places should call one clearly named shared helper, so the arrow-head logic is readable and behaves the same everywhere.

Today the arrow code does the following. It draws the line from `qxq` to `qxr` and takes `direction` as their difference. It normalizes `direction`, scales it by `rrg`, and passes the result to `__context.Visufplot.rri` with `VectorLength(direction)` as the second argument. That gives `scaledUnit`, which the code then rotates by `rrh` either way to build the head. The sibling arrow code does the same through a helper called `sdv`. I plan to add one named helper on the Visufplot context and have both call sites use it. The helper returns the vector scaled by `maxLength / length` when its length is strictly greater than `maxLength` and greater than zero. Otherwise it returns a deep copy unchanged. Both call sites get the same arguments, so only the name changes at the call.

Before I swap the calls, I still need to confirm that `rri` and `sdv` really match this. The open points are whether they compare strictly or use `>=`, and whether they return a copy or the same instance. Zero-length lines also need a look. `VectorNormalize` on a zero vector may not give a zero result. If it does, the new helper hands back a copy without dividing. A test should cover three cases:
- a line shorter than `rrg`, where the head is capped at the line length;
- a longer line, where the head keeps length `rrg`;
- a zero-length line, which must not fail.